The arrival editor presenter and many other presenters, controllers and API requests depend directly on the concrete FennoVioMessageService class for sending messages. This ties them to one implementation and makes them hard to substitute or mock in tests. They should depend on an abstraction instead.

Right now the NCTS arrival editor takes a FennoVioMessageService in its constructor and keeps it in a protected SendMessageService property. The same concrete type is repeated in the consolidation editor, finalise shipment, the text message editor, the About dialog, the UK declaration editor, the ERTS delete controller and several API request classes. Because of that, none of them can receive another sender or a test double. I will switch the constructor parameter and the property to ISendMessageService in every one of these places. The property name stays the same, so code that calls SendMessageService does not need to change.

The risk is any call into a member that FennoVioMessageService has but ISendMessageService does not expose. Each call site needs a look for that. The Unity registration also has to map ISendMessageService to the concrete class, or resolution will fail at runtime. I probably also need to check the creators of the API request classes that pass the service in explicitly. A test should resolve the arrival editor presenter from the container and also build it with a mocked ISendMessageService.